The eye-tracker sensor adapter no longer compiles. Its import of the EyeLogic API treats a type as a namespace, the point types clash with our vector math ones, and helper calls have no definitions. It needs to build again so sensors can be used.

The file imports eyelogic.ELCsApi as if it were a namespace. ELCsApi is a type, so that directive is rejected, and the other sensor files are moving to a static import of it. With both eyelogic and core.vecmath imported, Point2d and Point3d are ambiguous. Here the API's own points are the ones the adapter works with, so I alias both to the eyelogic versions rather than fully qualifying every use. GetSerialNumber already calls serialNumberAsString(deviceConfig), and the frame-rate lookup is probably used elsewhere in the class, but neither helper is defined.

I'll add small private helpers. The serial number one formats deviceConfig.deviceSerial as a string and is static, since it only reads its argument. frameRate picks rates[frameRateIndex] and turns it into a string. That throws if frameRateIndex falls outside the list the device reports, and I still need to check where that index gets set. GetSerialNumber keeps returning an empty string when not connected.

Other files that import both namespaces need the same alias treatment, each pointing Point2d at whichever type it really uses. A test should check that the serial string matches the device config, and that the frame-rate lookup returns the entry at the selected index.